Code that indexes the module-level array zg fails with an index or null-reference error, because zg is declared without any dimensions and so holds no storage. The array should have usable storage from the start, like its neighbour zh, so that reads and writes succeed.

Right now zg is declared as an open array with no bounds, so until something runs ReDim on it the variable is Nothing. Any code that writes to or reads an element of zg before a ReDim probably throws. The next declaration, zh, is already sized with an upper bound of 10. That strongly suggests zg is meant to be its twin and was just left without a size. The simplest fix is to give zg the same upper bound of 10, which in VB gives indices 0 through 10.

I still need to look for any ReDim of zg elsewhere in the project. A plain ReDim would still work, but a ReDim Preserve would now keep the initial elements, and those are Nothing until they are set. I also need to check that no caller uses an index above 10.

A test should access zg(0) and zg(10) right after startup without error and confirm that both start as Nothing.